The GUI screens no longer build against the current manager APIs. ProgressManager.getFlagSet now returns a set of strings rather than a list or dictionary. GameDataManager.getGeneratorData now returns a plain list. Several files also carry stale or over-qualified references: unused usings, fully qualified helpers, and old result enum names. I want the weapon-selection screen and its sibling screens compiling and behaving as before, with the references cleaned up, so the project builds again.

The weapon screen declares knownSeedNames as a List<string> from ProgressManager.getFlagSet(WEAPONS_UNLOCKED). The flag set is now a HashSet<string>, so that assignment fails to compile. The Ctrl+U debug cheat stores GameDataManager.getGeneratorData() in a Dictionary<string, GeneratorData>.ValueCollection, which no longer matches the return type, which is now a List<GeneratorData>. The fix is to retype both locals to what the APIs actually return. I won't convert them back into the old shapes, because the loops only enumerate or test membership, and a set gives the same answers. One thing to check is that any indexing on knownSeedNames (e.g. [i]) probably doesn't exist. If it does, it has to become a Contains check. The foreach over generators and the "1_Base_Plant" name check stay the same.

While I'm here I'll drop the unused GUIDialogs using. I'll also shorten GUIFlasher.getCurrentValue, but I still need to confirm the name resolves from this namespace. Sibling screens need the same treatment. One has a Dictionary<string,int> unlocked set to retype. One uses World.World and ProgressHelper.AttemptResult, which become World and PurchaseResult. Others use `using static` for Controls and call inherited MenuScreen helpers unqualified. A useful test is that the debug unlock still sets MAX_WEAPON_LEVEL and that unlocked weapons still show as known.